Every grid with a lookup column repeats the same four steps: set the LookupComboBoxCell template, then the data source, display member and value member. The copies can drift, and one step can be left out in one form. Wiring a lookup column should be a single consistent call that every form shares.

In this form's constructor I set SupervisorID's CellTemplate to a new LookupComboBoxCell. I then build dvEmployees, a DataView over combos.EmployeesComboTable sorted on EmployeeFullName, and assign it as DataSource with EmployeeFullName as DisplayMember and EmployeeID as ValueMember. The same sequence is repeated in the users, employees and containers forms and in a SetLookup helper. A column wired without the template would lose the lookup cell's formatting over the DataView, which matters because the view deliberately includes deleted employees.

I'm adding a static Attach on LookupComboBoxCell that takes the column, the view, the display member and the value member. It sets the template first and then the binding, the same order as today. I'm keeping the existing SetLookup rather than extending it, because it derives the value member from col.Name and always builds a new view, while these callers need their own view and member names. The sort and the deleted-rows comment stay as they are. A test should check that SupervisorID still uses LookupComboBoxCell and still shows supervisor names for jobs whose supervisor has been deleted.